The stage where matched pieces start appearing next to each other less often, and the two timing values either side of it, are hard-coded in the game-state setup. Designers want to tune these alongside the other stage settings, in one place, without editing game logic.

Right now the game-state initialisation sets adjacentTime from literals. If StageNumber is 10 or higher it gets 5.0f, otherwise 3.0f, and the comment above explains that from stage 10 on matching pieces are drawn together less often. The threshold and both durations are magic numbers buried in the setup. Meanwhile the neighbouring lines already read CELL_XS and CELL_YS from StageConfig, so tuning values are split between two places.

I'll move the stage threshold and the two times into StageConfig under descriptive names and refer to them here. That follows the pattern the surrounding code already uses, rather than adding a separate settings object. The values must stay exactly the same: 10 for the threshold, 3.0f before it and 5.0f from it, with the comparison still >=. StageConfig needs the new constants defined. A test should check that stage 9 gives 3.0f and stage 10 gives 5.0f.